This building code no longer builds against the current purchase API, which has no `subIdKeyValue` parameter. The prosperity-rank recharge must still tell the purchase which feature it came from. Callers that want the coin factor before any ad reward should also be able to ask for it without passing a flag.

Today `harvestCoinFactor` requires `isAfterAd` from every caller. Some callers probably ask for the plain factor without an argument, though that still needs a look. With `isAfterAd` false the factor counts every ad play, including the latest one, so that is the sensible default. A default value of false keeps the signature single and the existing calls with true or false unchanged. I prefer it to adding a parameterless overload, which would only forward. Both forms give the same result.

The recharge call passes the prosperity-rank source string by the name `subIdKeyValue`, which the purchase method does not accept, so the file fails to compile. I keep the same value, `string.Format` of `FunctionGroupType.kProsperityRank`. I pass it through the `enter` argument instead. The callback wiring stays as it is. Other call sites that use the old name probably need the same fix. A test should pin down that calling `harvestCoinFactor` with no argument equals calling it with false. It should also check that a prosperity recharge still reports its entry as the prosperity rank.